The CorasWorks rollup web part handler has no test for the main thing it is for. When a rollup part is published from one site to another, its list entries still hold the source site's URL and list GUID. They should point at the matching list on the target site. Without coverage, a regression would silently leave published rollups aimed at the source site.

The test class already covers other CorasWorks parts. For example, it checks that a published list part ends up with the target root's URL and the target "Events" list's default view URL. The rollup handler, loaded by name as CorasWorksRollupHandler, has no test. As I understand it, that handler reads the part's SiteURL and ListNames settings by property name. ListNames is an XML blob of SiteList entries, and each GUID element packs site URL, list id and list title separated by pipes. So I need a small WebPart subclass inside the test class that exposes exactly those two string properties. I don't need a real CorasWorks assembly.

The test builds a source root and a target root. On the target it adds a subweb "sub" with a "Docs" list. The source entry points at the source root's "/sub" path with a freshly generated GUID, which never matches any real list. The handler therefore has to find the target list by its title under the rebased subweb path, not by carrying the GUID over. I run PersistPartProperties against the source web entity to fill the custom hashtable. Then I call ApplyWebPartProperties on a copy of the part against the target web entity. The assertion pins the rewritten GUID element: target URL plus "/sub", the real target list id, and "Docs". I leave the Display text unasserted, since it holds no site-specific data.